The keyboard-hook correction code and the button-mapping code lean on bare numbers: 0x13 for Pause, 91 and 92 for the Win keys, 96 to 105 for the keypad digits, 110 for Decimal, and so on, plus 1, 2 and 3 for mouse buttons and 0 and 1 for function ids. Reading or reviewing this means looking numbers up every time. The comments repeat the same numbers, and "LShiftKey + 1" hides which key is meant. I want every such value to say what it is, with behaviour left exactly as it is now, so the remapping rules can be checked at a glance.

Right now the low-level keyboard handler corrects the reported virtual-key code using plain integers. A Pause event, detected through flags 4 or 5, becomes 0x13. A shift with make code 0x36 becomes LShiftKey + 1. The 0xF1 case label (F2 | F17) picks 91 or 92 depending on the E0 bit. OemQuestion with E0 becomes 111. Multiply becomes 44 or 106. Each navigation key without E0 becomes a keypad code from 96 to 105 or 110 when numLockFlag is 1, and otherwise gets its own navigation code written out as a number (46, 45, 35 and so on), except the NumPad5 position, which gets 0. Further down, the function-menu code sets FunctionId to 0 for Disable. The label logic tests param[0] against 1, 2 and 3, and the left-button counting tests FunctionId == 1.

Nothing is broken in behaviour. The problem is that these values are opaque, and each one could have a typo nobody would notice. The comments only make it worse, because they repeat the numbers ("keypad codes 96 to 105 and 110", "E0 picks 91") instead of naming the keys.

My plan is to replace each literal with the matching Forms.Keys member cast to int. That gives Pause, RShiftKey, LWin, RWin, Divide, Decimal, NumPad0 through NumPad9, Snapshot, Multiply, and Delete, Insert, End, Down, Next, Left, Right, Home, Up and Prior for the NumLock-off side. For the button code I'll use the project's FUNCTION_ID and BUTTON_ID enums: Off for the Disable id, MouseButton for function id 1, and leftButton, rightButton and middleButton for 1, 2 and 3. I'm choosing the existing enums over new local constants because the switch labels already use Forms.Keys, so comparing against that same type keeps both sides in one vocabulary. Other files are getting the same treatment, where the hard-coded VID/PID pairs become the device classes' vid and pid and the radio-button loop bound follows pps.Count. The intent is consistent across them: the value comes from where it is defined.

Edge cases are about making sure the values really match. LShiftKey is 0xA0, so LShiftKey + 1 is 0xA1, which is RShiftKey. Keys.Next is 34, the PageDown value, and Prior is 33, PageUp. Snapshot is 44 and Divide is 111. The NumPad5 case keeps 0 for NumLock off, because there is no navigation key for that position, so I leave that literal alone. Before substituting, I still need to confirm that FUNCTION_ID.Off is 0, FUNCTION_ID.MouseButton is 1, and BUTTON_ID left/right/middle are 1, 2 and 3. I haven't checked those enum definitions yet. The comparisons need a byte cast so they line up with how FunctionId and param[0] are typed.

The comments get updated alongside the code so they name keys instead of numbers, including the 0xF1 note and the NumLock paragraph. The Chinese comment above the Pause branch stays as it is. The E0 and no-E0 branch structure doesn't change at all.

A test should feed each corrected case through the handler with E0 set and cleared and NumLock on and off, then assert that the output codes are identical to the old integers. That covers 0x13, 0xA1/0xA0, 91/92, 111, 44/106, 96–105 and 110, and the navigation codes 33–46. For the profile side, a profile with two left-click mappings should still enable the left label and count 2.